In the inventory business logic, the routine that computes the median `M_e` and the `verCero` check both hold the four period values `per.P1`–`per.P4` in a local array named `pedidos` ("orders"). Those values are actually sales figures, so the name misleads anyone reading or maintaining the forecasting code. The local should be named for what it holds, with behaviour unchanged.

Both methods copy `per.P1` through `per.P4` into a four-element double array. The first sorts it in place by swapping whenever an earlier element exceeds a later one, then sets `M_e` to the average of indices 1 and 2. With four values that is the median. `verCero` loops over the same array and counts entries equal to zero in `con_cero`. The data comes from the period object and stands for sales, but the array is named `pedidos`. The sales-versus-orders distinction matters in inventory logic, so the wrong name invites misreading. I am renaming the local to `ventas` in both methods.

This is a pure identifier rename, local to each method. Nothing else in the file or elsewhere can depend on it. I keep the duplicated array construction as it is rather than extracting a shared helper, so the work stays a readability fix with no change in structure. The comparison, the swap, the median indices and the zero test all stay exactly as they are. Existing tests should give the same results. If I want a guard, it should check that four known values give the average of the two middle sorted values for `M_e`, and that `verCero`'s zero count is unaffected, for example with some inputs set to 0.